When I pick a supplier from the search window, or save a new supplier from the quick-add window, the buy bill screen keeps showing the old supplier, or none at all. The supplier is stored on the bill, but the screen doesn't show it. The selected supplier should appear on the bill right away.

Both paths in the buy-bill view model set Bill.SupplierId. One is the command that confirms SelectedSupplierResult. The other is the save flow, which awaits ReloadSuppliersAsync and then assigns saved.Id. After that, each closes the window and sends the "BuyBillDetailsEdit" message. The value does land on the bill, but the bill's own properties probably don't raise change notifications. So a binding to Bill.SupplierId, or to anything derived from it, never learns that it changed. The UI only picks up new values when the Bill property itself is reported as changed.

The smallest fix is to call RaisePropertyChanged(nameof(Bill)) right after each SupplierId assignment, with a comment at the first one explaining why. Making the bill model notify would be the cleaner fix, but it touches the model type and every place that uses it, which is more than this bug needs. Re-raising Bill makes all of its bindings re-read, which is cheap here. In the save path, the raise has to come after ReloadSuppliersAsync, so the supplier list already contains the new entry when the binding resolves the id. A test should check that choosing or creating a supplier raises a PropertyChanged for Bill after SupplierId holds the new id.